The Manager class works out the location of the log file in two separate places. The LogFile property and LogInfo each build the same path next to the executing assembly. If one copy changes, the two will drift apart. The error-handling paths also carry clutter: an error string is declared up front and left unused unless an exception occurs, and format arguments are wrapped in explicit object arrays. The same kind of clutter appears in the static constructors of the gslrk2 and gslrk4 functions. This should be tidied so the code is easier to read and maintain, with no change in behaviour.

Today LogFile computes the directory of the executing assembly from its CodeBase URI and appends "log.txt". LogInfo repeats that whole expression inline instead of using the property. AssemblyPath already holds the assembly path from that same CodeBase URI. I can define LogFile in terms of AssemblyPath and have LogInfo write to LogFile. Then there is one definition of where logging goes. The path itself stays the same, because the expressions are identical.

The two function-dispatch methods each declare `string error = ""` before the loop. The variable is only ever assigned and used inside the catch block, where it is logged through LogInfo and then thrown as a plain Exception. I'll declare it in the catch instead. I'll also drop the explicit `new object[] { ... }` around the string.Format arguments, since the params overload binds the same values. The message format "[ERROR] [{0}({1})] {2}" and the log format stay as they are. The rethrow still loses the original exception type and stack trace, as the existing comment says. I'm not touching that here; this is cleanup only.

I also considered caching the log path in a static field. I'm leaving it as a computed property, because that keeps evaluation timing as it is and adds no initialization-order concerns. The static constructors of gslrk2 and gslrk4 assign Arguments through a needless temporary array. I'll assign `new int[] { 5 }` directly. The resulting value is the same.

Nothing should change in behaviour, so tests should pin the current output. Calling LogInfo should append a line with date, time, message and newline to the file at LogFile, which sits beside the assembly. A function that throws should produce both a logged entry and a thrown Exception whose message is exactly "[ERROR] [name(childCount)] original message". gslrk2 and gslrk4 should still report Arguments as a single 5.